The car tests reach the race features by seeding a saved-preferences file that marks the book as read up to Scene8_1 (UnlockIdx 6) before the game starts. This creates a state no player reaches. The garage opened from Scene4_2 holds the first car, yet the race is already unlocked there. The menu's race button also appears without any reading. The tests should instead get there the way a player does: start fresh, read to Scene8_1 to open the race, and use its garage with the second car. That way they exercise the real unlock path and do not depend on the preferences file format.

Today `Cars.Start()` makes a temporary data folder and writes `PlayerPrefs.txt` with one line setting `UnlockIdx` to 6. It then builds `new Game(new string[0], data)`. Every garage, favourites and race-menu test opens its game this way. The garage tests then read forward to Scene4_2 and open the first car's garage. The race tests use the same `ToGarage` script and then tap `RaceButton`. That only works because the seeded index already unlocks the race. The menu race test waits 25 and taps `LogoCyteraGrey` straight away, again relying on the seeded value. So the race tests run in the first car's garage with the race open, a combination a reader never sees, because the race opens only when Scene8_1 is read and that scene's garage holds the second car.

The fix is to stop seeding state and reach it by playing. From a fresh start, 13 swipes after the initial wait bring the reader to Scene8_1. Reading it opens the race. After a wait, a tap sets off its fireworks, and then its activity button opens the garage with the second car. I will keep that in two scripts: one that stops at the chapter end, for the menu test that goes on to `LogoCyteraGrey` and `button_race`, and one that continues into the garage, for the race-menu tests. Writing thirteen swipe-and-wait pairs by hand is noisy, so a small helper will build them, and the existing `ToStory` can use it for its six swipes too. Because the scripts are then built by a method call, they can no longer be `const`, so `ToStory`, `ToGarage` and the new ones become `static readonly`. `Activity` stays `const`.

The garage and favourites tests do not need the race at all. They can drop the seeded prefs and use a plain `new Game()`, keeping their `ToStory` and `ToGarage` paths unchanged. That removes `Start` entirely. I still need to check that the parameterless `Game` gives each test its own clean data folder. `OldFormatSaveIsReadAndWrittenBackInTheCurrentFormat` writes into `game.Data` before running, so it depends on that.

Moving the race tests to the second car changes what they save. The garage race test asserted `customCar1` and `thumb_customCar1.png` under `customcars`. It now has to expect `customCar2` and its thumbnail, still at 431x246. The comment above the menu race test should say the button is there only once Scene8_1 is read. The timings are guesses at what the fireworks and scene load need, and I will tune them if the taps land early.

What the tests should pin down: the race menu is reached only through real reading, and both the garage race and the menu race still load the chosen track with its difficulty. The garage race writes the second car's save and thumbnail. The Scene4_2 garage tests keep passing from a fresh start, and none of the runs shows an `[exception]`.